When a status report for an AGM fails because the service refuses it or an error is thrown, the failure is logged as a warning and the report is then dropped. Reports made while offline are already kept in the local status cache. A failed report should be kept the same way, so no AGM status update is silently lost.

Today the status-reporting code catches any exception while updating an AGM's status and logs "Failed to update AGM status for [...]" at Warning severity, and that is all it does. The offline path already keeps reports by writing them to the cache file at the entry's CacheFileLocation, but the failure path never reaches it. A refused or failed report therefore disappears. The simplest fix is to call WriteToCache with the same agm_and_notes and its CacheFileLocation from inside that catch. This reuses the offline behaviour instead of adding a separate retry queue, and whatever already drains the cache should probably pick these entries up too, though that still needs a check.

For the test, I force a failure by pointing the LiveViewerStatusFile environment variable at a path under the cache file name itself, which can't exist. I then call StatusCache.Report and poll GetAGMStatusCacheEntries for up to 50 tries of 100 ms, since the report probably completes asynchronously. The test asserts there is exactly one entry and that it starts with "HM-0001,". Cleanup resets the variable and deletes the cache.